Setting the image shift type ignores the image-shift mixing lock. The incoming value is treated as a lock value and converted, so the user's chosen image shift frequency is lost. When the lock is Auto, the requested frequency should be used. Otherwise the lock should decide the physics type.

SetImageShiftType reads lockEnum from m_Variables["ImageShiftMixingLock"] but never uses it. Instead it casts nval to ImageShiftMixingLockEnum and passes that to PhysicsTypeRules.ToPhysics. The value being set is an image shift frequency, not a lock setting, so the request gets a physics type derived from the wrong enum. It probably maps by numeric value to something unrelated, and the lock itself has no effect. The fix is to branch on lockEnum. When it is Auto, I store nval cast to ImageShiftFrequency directly. When it is anything else, the lock forces the type through ToPhysics(lockEnum, false).

I keep the lock as a stored-only variable without its own setter, as the ConstructRelations summary already says. It is read when ImageShiftType is set, and I am updating that comment to say so. One consequence to keep in mind is that changing only the lock later does not rewrite m_Inputs.ImageShiftType until ImageShiftType is set again. That behaviour still needs a look. The setter still returns nval unchanged even when the lock overrides it. Tests should pin two things: with Auto, the stored type equals the given frequency; with a non-Auto lock, it equals ToPhysics of that lock whatever nval is.